In the toggle handler of Scene2DMode102View, the choice index parsed from the toggle's name sits in a variable called `num`, which says nothing about what it holds. It should read as a choice number so the handler is clear alongside `line`. Behaviour must not change.

ChangedToggleValue runs only when the toggle is on. It takes the integer after the first six characters of the toggle's name and the integer after the first five characters of its parent's name. It logs both, calls SetChoiceNo(line, num), plays the "day1_3" sound effect and then checks JudgeChoiceAnswer. The second value is already called `line`, but the first is a bare `num`. Next to the log text "choice no", that is harder to read than it should be. Other views in this clean-up are getting the same treatment: loop variables named `transform` become `child`, and `cntTmp` becomes `posIdx`.

I'll rename `num` to `choiceNo` everywhere it appears in the method: where it is declared, in the Debug.Log concatenation and in the SetChoiceNo argument. The log message text and the Substring offsets stay as they are, so the behaviour is identical. Nothing outside the method refers to this local, so no other file has to change for it. A test would only need to confirm that switching a toggle on still passes the same line and choice values to SetChoiceNo.